Several controls on the main player window have names that mislead anyone reading or testing the code. The previous-track button and the previous-page menu item are spelled "Priv", the volume slider is called a panel, the color-opacity slider carries a radio-button prefix, and the search box container is named after a username field. Those names appear in event handlers, in settings code and in the UI tests that look controls up by name. I want them renamed to say what each control actually is, with behaviour left exactly as it is, so the form is easier to maintain.

Right now the form declares btnPriv and privPageMenuItem for "previous" actions. It declares panelVolume for what is a DSkinTrackBar, rdbColorOpacity for another DSkinTrackBar that sits among the real rdbColor* radio buttons, and TxtUsernamePl for the DSkinPanel that holds txtSearch. On load the code sets panelVolume.Value from _currentVolume, which is restored from Settings.Default.LastVolume, and sets rdbColorOpacity.Value from Settings.Default.ColorOpacity. Nothing is broken. The names are just wrong in spelling or in kind, and the rdb prefix on a slider is the worst case, because it groups the slider with the radio buttons beside it.

I'll rename them to btnPrev, prevPageMenuItem, trackVolume, trackColorOpacity and panelSearch. I could have gone further and renamed the generic designer names like dSkinLabel9 or Column11. I'm leaving those alone to keep this change focused on names that actively mislead. The rename also has to reach the handler names that follow control names, so btnPriv_MouseClick, panelVolume_ValueChanged and rdbColorOpacity_ValueChanged become btnPrev_MouseClick, trackVolume_ValueChanged and trackColorOpacity_ValueChanged.

Other code has to change with it. The designer file creates and wires these controls, and it also sets the Name string on TxtUsernamePl, so that literal has to change too. The code that makes panelVolume transparent needs the new name, and so does the mute and unmute logic that sets the slider to 0 and back to _currentVolume. The color-opacity handler reads the slider value into Settings.Default.ColorOpacity. The designer's event subscriptions for the renamed handlers still need checking, along with the Name strings of the other renamed controls, since the UI tests find controls by string. Any menu-click handler tied to prevPageMenuItem probably needs renaming as well. While I'm in the color picker code I'll rename the local dig to dialog, which reads better. None of this touches the settings keys, so saved LastVolume and ColorOpacity values keep loading as before.

The tests that look up "btnPriv", "panelVolume" and "rdbColorOpacity" by name have to use the new names. Once updated, they should still show three things: previous-track wraps as before, setting the volume slider to 30 updates _currentVolume, and setting opacity to 40 persists to ColorOpacity and tints with alpha 40. A missed string lookup would fail there instead of at compile time, so those tests are the real guard for this rename.